The maintenance report form can still be built in a way that leaves its services and licence unset, as its own doc comment admits. Any form built that way is half-initialised and can fail later. Every instance should come with its services and licence supplied.

VELTADEXMaintenanceReportForm has two constructors. One is a private overload that takes only the token source factory and passes it to the base. Its own doc comment says it leaves the services and the licence unset. The other is the public constructor, which takes the condominio service, intervention service, persistance handler and entities context and assigns them. The private overload serves no purpose except making a form with null dependencies. Anything that reaches for CondominioService or InterventionService on such an instance would probably hit a null reference.

I will delete the private overload rather than guard it or fill in defaults. That leaves the full constructor as the only way in, so the compiler enforces the dependencies. Because the overload is private, only code inside the class could call it. I still need to check for reflection-based or designer instantiation in other files, since those would now need the full constructor. A test should confirm that a constructed form always has its services set.